The potion healing code in PotionControl is hard to read because of its variable names. In Reward, `hp` actually holds the character's maximum HP from UserData, not current HP. In the Increase coroutine, `temp` actually holds the healing amount still left to animate. Please rename these so the code says what it means, without changing how the potion heals or animates.

Reward reads UserData.GetHp() into a local called `hp` and takes ten percent of it, floored, as cureHP. It then compares current HP plus cureHP against `hp` and clamps to it. Current HP lives in GameManager.instance.character.currentHp, so a reader easily takes `hp` for current health, when it is really the cap. Increase copies cureHP into `temp` and counts it down, in steps of 10 while it is above 10 and then by one, adding the same amount to agoHp and updating the pb_hp bar until the value reaches zero. I'll call the first `maxHp` and the second `remaining`.

This is a pure rename. Every comparison, the 0.1 factor, the step sizes, the break condition and the loop-sound stop stay as they are. The coroutine already has a local `MaxHp` with a capital M for the same value. It is tempting to rename that too for consistency, but it is a separate local in a separate method, so there is no clash, and I'd rather keep this change small. Both names are method locals, so nothing outside the file needs updating. A test should pin that a potion still heals floor(10% of max HP) capped at max HP, and that the bar animation finishes at the healed value, exactly as before.